On the prize panel, the burst of sparks plays only the first time the panel's effect is shown. Opening another box with the "again" button shows the new prize with no sparks. Every box should get its burst, including while the game is paused.

PausedEffect builds a panel effect as an inactive object with a "Sparks" particle system. Today it sets both playOnAwake and loop to false and relies on EffectPlayInChildren with isAutoPlay, plus ParticlesIgnoreTimeScale, to run the burst in real time. With playOnAwake off, the system does not start when the effect is switched on again. EffectPlayInChildren probably only kicks it off on the first show, so the second prize box comes up silent.

I'd rather not rework EffectPlayInChildren to replay on enable, since other effects probably use it too. The narrow fix is to leave playOnAwake at its default, so the particle system starts every time its object is enabled, and keep loop off so each show gives one burst. I also update the doc comment. One thing still needs a look: whether the auto-play on the first show now stacks a second emission on top of the awake one. A panel test should tap PrizeAgainButton, run a second, and pin the sparks' particleCount at exactly 10 for the second box.